The list-selection editor control carries using directives for namespaces it no longer uses: Env, Models.IndicatorDefinition, Service and ModuleRegister. Its reference to the confirm-before-apply dialog presenter depends on a short type name that only works through the imports. I want the file to build cleanly from its real dependencies and resolve the dialog presenter without doubt, with no change in behaviour.

Today the setter that changes the selected index resolves `ConfirmBeforeApplyDialogView.ConfirmBeforeApplyDialogPresenter` from `ds` when the selection really changes, confirmation is needed, and either the item's definition is empty or the new item is None or unnamed. That name resolves only through the `Views.DefinitionViews` import. The other imports I plan to drop (Env, Models.IndicatorDefinition, Service, ModuleRegister) look unused here, but I still need to confirm that nothing in the rest of the file depends on them. Sibling files, such as the integer editor and the scheme standards view, are getting the same cleanup, so this is part of one sweep.

I'm writing the presenter type as `Views.DefinitionViews.ConfirmBeforeApplyDialogView.ConfirmBeforeApplyDialogPresenter` rather than relying on the using. From inside `FendeVel.Unity.CustomizeEditors.PropertyItemControls...`, `Views` should bind to `FendeVel.Unity.CustomizeEditors.Views`, and that holds even if another imported namespace later exposes a similarly named type. I'm keeping the using itself, since the file probably uses other definition-view types. The integer editor gets the same qualification for consistency. The dialog's title, text and the `Show() == false` path stay as they are. The check is mainly that the build succeeds. A behavioural test would confirm that declining the dialog leaves the selection unchanged.